When a chapter is deleted together with its scenes, the scenes arrive in the trash in reverse order. They should land there in the order they had in the chapter, so that restoring them or reading the trash matches what the author wrote.

RemoveChapterANDScenesByID walks the chapter's scenes from SceneCount down to 1, reading SceneIDByIndex(lngIDX). Each scene is appended to the trash in turn, so the last scene goes first and the trash ends up reversed. I plan to read index 1 instead, running the loop SceneCount times. VB evaluates that bound once when the loop starts, so the count stays fixed while scenes leave the chapter. This only works if each pass actually removes the scene from the chapter. The branch where ChapterID equals TrashID() still needs a look, because there the same first scene might be returned again on every pass. The model test should check the exact trash order "1,2,3", not just a count of three.

In the export loop, the test (Not cChapter.Unused) And (cChapter.Type = ChapterTypes.ChapterNormal) Or SaveUnused repeats the rule that clsChapter.RegularChapter already holds. Because And binds tighter than Or, replacing it with cChapter.RegularChapter Or SaveUnused keeps the same meaning and leaves one definition to maintain.